The test classes change global static settings such as the application database path and the startup path, and they don't always put them back. One test class can then leak state into another in the shared "Data" collection, and the resulting failures depend on run order. Each test class should leave these globals as it found them.

In MainFormTests, the constructor probably points FileHelper.startupPath and DbHelperSQLite.RepIndex at the temp directory, and Dispose restores both from saved fields. DbHelperSQLite.AppDb is probably also redirected, directly or as a side effect of setup, but it is never saved or restored. After disposal it can still point into a directory that Dispose has deleted. DialogTests has the same problem with both startupPath and AppDb. Since these are process-wide statics, whichever test runs next inherits the stale path.

I'm using the same pattern already in the file: capture the original value in a readonly field at construction and assign it back in Dispose before ClearPool. A shared fixture could do this instead, but it would be heavier than the need calls for. DialogTests needs the same capture and restore for both values. A test should check that AppDb and startupPath match their prior values after Dispose.